The line that computes the extended address from an extended segment or extended linear address record is buried in redundant casts and nested parentheses, so it is hard to check against the comment above it. It should read plainly and give exactly the same addresses.

Today `uiExtAddress` is built by casting `Hex.irec.data[0]` to uint, shifting it left by 8, adding `data[1]`, itself cast to uint, then shifting the sum by 4 for `RecType.rExtSegment` and by 16 otherwise, with one more uint cast around the whole thing. The comment gives the cases, 0x80,0x01 becoming 0x80010000 and 0x10,0x00 becoming 0x10000. The code is right; the extra casts and parentheses just hide the shape of the calculation.

The only cast that matters is the first, on `data[0]`, so the shift runs in uint. Once the left side is uint, adding `data[1]` (probably a byte, which widens implicitly) stays uint, and shifting a uint by an int count gives uint, so the other two casts do nothing. I keep the parentheses around the shifted 16-bit value, because + binds tighter than << anyway but they make the intent clear. A test should feed both record types, including a high byte of 0x80 or above, and check the results match the comment's examples.